The grid helpers in the OutilsGrille module can only be called in the static form, like IDselectionne(grille) or SelectionnerID(grille, id, "ID"). Calling code, including forms now being brought into the project, calls them as methods on the DataGridView itself, e.g. grille.IDselectionne() or grille.SelectionnerID(id). It also passes no column name, expecting "ID" by default. Those calls do not compile today. The helpers for reading and selecting the ID, initialising the grid, loading and saving column widths, and showing the sort arrow should all accept the method-call style. Existing static calls must keep working unchanged.

The module holds a set of public helpers whose first parameter is a DataGridView. IDselectionne takes dg and an optional ColumnId that defaults to "ID". SelectionnerID takes dg, Id and a required ColumnId. InitialiserDataview, ChargerParametrageColonnes, SauverParametrageColonnes and AfficherColonneTriee all take the grid first and then optional settings. None of them is marked as an extension, so a call like dg.IDselectionne() fails to resolve. A call to SelectionnerID with no column name fails as well, even though IDselectionne already defaults to "ID".

The fix that fits is to put Runtime.CompilerServices.Extension on each of these routines. They already sit in a Public Module with the grid as their first argument, and VB requires both for extensions. The attribute adds the instance-call form and leaves the module-qualified calls intact. I also give SelectionnerID's ColumnId the same "ID" default as IDselectionne, so the pair behaves the same way. Existing callers that pass a column name are not affected. I could write wrapper subs or subclass DataGridView instead, but both would mean touching every grid on every form. The attribute keeps a single implementation.

InitialiserDataview takes dtg ByRef. VB allows a ByRef first parameter on an extension method. When the instance form is used on a field or property, though, the reassignment may not propagate the way it does with a direct variable. The routine probably only configures the grid and never replaces it, so this should be harmless, but I will check that. AfficherColonneTriee names its type fully, as System.Windows.Forms.DataGridView, which is still valid for an extension. Other modules in the project are moving the same way, for example AjouterWhere in OutilsBD and the optional parameters in the message helpers, so this fits that direction.

A test should call each helper both ways and get the same result. It should check that SelectionnerID(id) with no column finds the "ID" column. It should also check that IDselectionne still returns 0 when there is no selected row or no matching column.